The width variable in the position-building code is spelled with a Cyrillic "с" rather than a Latin "c", which sits beside "cy". It compiles but looks identical to "cx", so searches and edits go wrong. Please make it plain ASCII.

The handler parses tbWidthPosition.Text and tbHeightPosition.Text with int.TryParse into two locals. It then builds an IntegerRect at origin 0,0 for either ShuffleModel or Model, depending on Choose. The width local is named with a Cyrillic "с" (U+0441). C# accepts Unicode letters in identifiers, so the code builds and runs correctly. The trouble is that anyone typing "cx" gets a different identifier: a search for cx misses it, and a later edit written with a Latin "c" would hit an undeclared-name error or quietly bind to something else.

The fix is only a rename to Latin "cx" at the declaration, the out argument and both IntegerRect constructions, so that all four uses agree. Behaviour does not change: TryParse still leaves zero on bad input, and the switch and its default branch stay as they are. The rest of the file probably should be checked for other non-ASCII identifiers too. No new test is needed beyond confirming the project still compiles.